The actor layer does not build cleanly because it still refers to the baseline unit tier as `Common`, and the tier type probably no longer offers that name. Ordinary, non-boss units need to fall back to the baseline tier again, so that classification, the `DrawUnit` default and health-bar frame thickness all agree on one name.

Today, when the theme's `Tier` callback returns nothing, the layer picks `UnitTier.Boss` for bosses and `UnitTier.Common` for everyone else. `DrawUnit` also defaults its `tier` parameter to `UnitTier.Common`, and the health-bar code in the other partial gives a 1.0 frame only when the tier equals `Common`; every other tier gets 1.5. The baseline member is probably named `Normal` now, so these references no longer resolve. I could add a `Common` alias to the enum, the way `PrivilegeLevel` gains a `None = Normal` alias. I would rather point the layer's references at `Normal` so the tier has one name here.

All three sites have to move together. If the fallback and the frame check used different baseline values, every ordinary unit would get the heavier elite/boss frame. The existing comment about nothing but bosses rising "above common" still reads correctly as prose, so I leave it. Other callers of `DrawUnit` or theme tier callbacks that name `Common` still need a look. A test should pin down three cases. A non-boss unit with no theme classifier resolves to `Normal` and gets the 1.0 frame. A boss resolves to `Boss` and gets the 1.5 frame. An omitted `tier` argument behaves like `Normal`.